Several full-screen pages each open their Draw method with the same block. It begins the unscaled sprite batch, draws the fade texture once per frame behind whichever page draws first, and then draws the page background. Keeping these copies in step is error-prone. This opening sequence should live in one place and behave the same on every page.

Today this page's Draw calls ScreenManager.GetAndBeginSpriteBatchNoScale and takes InfiniteCaveGame.DISPLAY_RECTANGLE. It then checks ScreenManager.FadedoutTextureDrawn: if the flag is false it sets it and draws fadeTexture over the display. Last it draws backgroundTexture over the display. The reward, portrait/dialogue and other page screens repeat this block word for word. Any future change to the fade-once rule would have to be made in each copy, and one could easily be missed.

I'm putting the sequence on ScreenManager as a method that takes the fade and background textures and returns the begun sprite batch. Each page then makes one call and keeps drawing with the batch it gets back. It belongs in ScreenManager, not a shared base screen, because the flag and the batch already live there. Behaviour must not change. The fade should still draw only when the flag is unset, the background always, both over the display rectangle, and the order must stay fade then background. A check should confirm that two stacked pages in one frame draw the fade only once.